Feeding stereo or other multichannel audio into the mono WAV writer produces a wrong file. The writer assumes its input is already mono, so interleaved channels get written as consecutive mono samples. Multichannel input should come out as a correct mono WAV, so that kept-stereo edits and stereo pack slots work.

PcmWavWriter.ToMonoPcmWav treats buf.Samples.Length as the frame count and writes every sample into a one-channel PCM16 WAV. That only holds when the buffer is mono. Callers can now hand it stereo: a preview that keeps targetChannels = 2, and AwcBuilder rebuilding a stream from a stereo slot. For stereo input this doubles the length and interleaves left and right as if they were successive mono samples. The cleanest fix is to downmix inside the writer whenever buf.Channels > 1, using the existing AudioPipeline.DownmixToMono. Then the frame count really equals the sample count, and every caller is covered. Making each caller downmix first would repeat the same guard in several places.

AwcBuilder also has to count frames, using edited.FrameCount, instead of raw samples. The trim and fade code in the pipeline is being made frame-aware at the same time, so a stereo buffer arrives whole-framed. A test should pin down a small stereo input kept stereo through trimming. The resulting WAV should be mono with the expected length and averaged sample values.